The jobs tests leave three mechanics untested. A citizen promoted to shooter should fight an enemy unit from its attack range rather than walking up to melee it. A promotion should be cancellable from the panel while it runs, leaving the unit a citizen and refunding what was paid. The prophet, switched to converting, should be able to win over a unit of the computer's cult, not just neutral citizens. The temple-praying test is also flaky: when a citizen stands at the temple, the order can land on that citizen instead. Add coverage for these three mechanics and make the temple test reliable.

The temple test orders the prophet onto the temple once after conquering it, then waits for the temple's Resources to pass 20. When one of our citizens stands on the temple, that single order can pick the citizen instead, so prophet.Target never becomes the temple and the wait times out. Ordering a nearby point would not help, because praying needs the temple as the target. So I'll repeat the order, at most 10 times, until prophet.Target is the temple, then keep the same watch and assertions.

For the shooter I promote a converted citizen with the PromoteToShooterAction hotkey and wait for its PersonType to leave ModelCitizen. I expect Purifier, since that is the type the shooter promotion names. Aiming at the computer's units is the hard part because they walk their rounds, and ordering onto a moving unit is unreliable. My plan is to take the nearest living enemy and play 2 seconds. If it moved no more than 0.5 in that time, I order the shooter to a point 10 out from it on its own side, play 5 seconds, order it onto the enemy, and play 5 more. The whole loop has a 600-second budget and stops early if the shooter dies.

A hit counts as a shot only when the target belongs to the enemy cult, the machine's CurrentState is FightActiveState, and the target's Hp has dropped. I take the distance before each 0.2-second wait, so it reflects where the shooter stood when it fired. The assertions are that a hit happened, that the active interaction is Shoot, and that the distance is over 5, which is beyond melee reach. The descriptors now give shooters Shoot with a range of 12, and enemy units now accept Shoot, so this should hold.

For cancelling, I move the citizen 15 units aside first and then record Money. I press the PromoteToHackerAction hotkey and check that the unit is in BeingUpgradedStateActive and that money went down. Then I press CancelUpgradeAction, wait 20 seconds, and check three things: the unit is still ModelCitizen, it is out of the upgrade state, and Money equals the starting amount. This relies on the cancel button being free and sitting in its own slot, so the promotion key cannot also trigger it. Both tests press buttons through Hotkey, which is currently private to another test class. It has to move into the shared helpers as an internal method, and the old copy goes away.

For conversion, "key C" switches the prophet out of fight mode, and I assert IsInFightMode is false. The computer's prophet has skills that strike down units coming near it, so I only pick enemy non-prophet units more than 40 away from it, nearest to our prophet first. If none exists, I wait 10 seconds and try again. If the chosen unit is not IsShownForLocalPlayer, I walk toward it for 3 seconds, because fog would swallow the click. Otherwise I order the prophet onto it and watch for up to 10 seconds. The loop ends once the unit's Cult is ours, the prophet dies, or 900 seconds pass. This only works because enemy units now list Convert among the interactions allowed against them, which is set in the descriptor code.

The conversion assertions should fix the outcome and the path taken. The unit is now in our cult and is gone from the enemy's believers. The prophet passed through ConvertPreparationState, and the converted unit passed through JustConvertedState. Recording states for both the prophet and the target is what makes the last two checks possible.